The world map tests leave two behaviours of the stage details screen unchecked. One is that a stage's normal and hard stars show as locked before those difficulties are reached. The other is that opening the next stage without picking a difficulty loads it on easy. Both need test coverage so a regression is caught before players see it.

The world map test already opens the details screen for a fresh stage. It checks that the easy star shows "Done" under StageIconStates, that the rule text reads "No special rules", and that the normal button sits in the "Locked" state of ButtonDifficultyStates. It never looks at the m_normalStar and m_hardStar state managers, so a star that shows unlocked while its button is locked would go unnoticed. I'll assert both stars are in "Locked" next to the button check.

The second gap comes after the test picks a difficulty and runs the dialogue to LoadingFromWorldToBattle. Nothing confirms that the next stage, Level1-5 here, falls back to easy when the player chooses nothing, rather than reusing the previous choice. I'll take the dialogues component out of InfrastructureComponentContainer so loading doesn't start the dialogue again. Then I'll call Init("Level1-5") and send LoadStage, and assert that RootStart.Instance.m_CurrentLevelDifficulty is EASY. Afterwards I'll add the dialogues component back so the shared container stays as it was for other tests, and destroy the details object as before.